Our clipping calls still pass the fill rule as the old PolyFillType ClipType value, which is confusingly named. The geometry code should instead take its fill rule from the Clipper2Lib library, under the name FillRule. This keeps every union, intersection and difference consistent with the Clipper2 API without changing behaviour.

Right now this file imports the PolyFillType namespace and passes ClipType.NonZero as the third argument to PolygonExtensions.Union. That call unions the offset outline from BufferRingWithStyle with seamOrigin, or with an empty PolygonSet when seamOrigin is null. The name ClipType is misleading here, because the value is a fill rule and not a clip operation. The operation itself is already expressed by the method name or by Clipping.SettingsScope. Since the clipping helpers now expect Clipper2Lib.FillRule, the old import has to go.

I'll replace the using with an alias, FillRule = Clipper2Lib.FillRule, rather than writing the fully qualified name as other call sites do. That keeps the call short, and I use the same alias in the other files that imported PolyFillType. NonZero stays NonZero, so the union should behave the same. Every remaining PolyFillType.ClipType reference across the project needs the same swap, or the build breaks. A test should confirm that the seam offset union gives the same polygons and bounding boxes as before, including when seamOrigin is null.